When a new run starts from the main menu, the game menu (Escape) can already be opened while the loading screen and the sector's overlay are still up, before the command center has finished starting. Pressing Escape then can open the menu over the loading sequence. The game menu should ignore input until the run's loading is over, and only then answer Escape as usual.

Today OnSceneLoaded turns the game menu on as soon as either RunCustomization or CommandCenter is loaded. A scene being loaded does not mean the player is in control, though. For the command center, the loading controller is still showing its screen, and then the sector's overlay, until SceneIsLoaded runs its callback. So the menu goes live too early. The fix is to stop tying activation to the CommandCenter scene load and tie it to the end of loading instead. ShowLoading turns the menu off. FinishLoading wraps the caller's callback so that it turns the menu back on and then invokes the original callback, if there is one. RunCustomization keeps activating on load because it has no loading screen. The caller's callback still runs, just after activation.

The existing tests that start a run and press Escape right away now have to wait until the overlay is hidden and the main scene is Navigation. They also have to register and leave the command center scene. A new test should pin down two things: while the overlay is up, Escape leaves the menu closed, and once the star map is reached, Escape opens it.